The generated SDDC Manager cmdlets, such as the identity-provider, identity-precheck and host cmdlets, need to resolve their model types from the CloudBuilder model namespace. Today they pull in several imports they do not need. The model namespace change could make bare `System.*` names ambiguous, so the cmdlets should still compile cleanly and keep their behaviour unchanged.

Each of these cmdlet files imports `EvteTo.VimAutomation.Sdk.Types.V1`, `LorvaRio.Vcf.SddcManager.Client`, `LorvaRio.Vcf.SddcManager.Model` and `EvteTo.VimAutomation.ViCore.Impl.V1.Authentication`. Parameters are typed `System.String` and `CallApiProxy` returns `System.Collections.IEnumerable`. The model types they touch are meant to come from `LorvaRio.Vcf.CloudBuilder.Model`. I swap the SddcManager model import for that one and drop the imports that are probably unused here. Whether anything in each file still needs them needs a look when compiling.

Bringing another namespace into scope inside `EvteTo.Sdk.Vcf.SddcManager.Api.*` risks a nested or imported `System` name shadowing the root namespace. I qualify `System.String` and `System.Collections.IEnumerable` with `global::`. That fixes the lookup to the root namespace no matter what the using list or the enclosing namespaces contain. I prefer this to renaming or aliasing imports one at a time, because it is robust to future model changes. The same edit applies across every generated cmdlet, including ones not touched yet.

Behaviour should stay the same: the same API call is yielded, and parameters still bind from the pipeline. A build of the whole module, plus a smoke test that each cmdlet with an `Id` or `Name` parameter still binds it and returns one object, covers it.